The wrapper classes describe themselves to the interpreter with a six-element vector whose three flag arrays carry different local names in every file, and some of those names are misleading. The arrays need one consistent naming so maintainers can keep them aligned across wrappers.

In this wrapper, the self-description returns the property list, the public and private method lists, and three bool arrays. The first, isSettableProp, has one entry per name in FixedProps. The second, flags, has one entry per name in FixedMethods. The third, hasParams, is empty. Other wrappers call the same three positional slots canRead/canWrite/atts, ReadOnly/Hidden/Description, or MapType/readOnly/constant. Some of these names contradict what the array actually indexes: canWrite is aligned with methods, and readOnly is read against the merged method list. I want one name per slot, PropFlags, MethodFlags and EventFlags, that says only which list the array is aligned with and makes no claim about meaning.

This is a rename of locals only. The values, their order and the return shape stay the same, so the interpreter, which probably reads the slots by position, sees no difference. The comments that count entries still hold. A doc comment that lists the slot names needs the new names. The remaining wrappers need a look so none keeps an old name. A useful test checks that each flag array's length still matches its fixed name list.